When a recompiled ARM9 function returns, the CPSR Thumb bit (bit 5) is taken from bit 0 of R14. R14 may not hold the address being returned to, so the CPU can resume in the wrong ARM/Thumb state. The Thumb bit should follow bit 0 of the actual return address.

At the end of this function, control goes through `IndirectJump(ctx, target_1)` and `TailJump(...)`. Then `WriteCPSR` clears bit 5 and ORs in `(ctx.R14 & 1) << 5`. The address the function actually branches back through is `target_1`, not R14. The epilogue may load the return address into another register, and the jump helpers may leave R14 changed. In either case the interworking bit comes from a stale value, and execution can resume in the wrong instruction set. The fix is to compute the bit from `target_1`, the local already passed to `IndirectJump`. I prefer that to re-reading R14 or snapshotting it earlier, because it is exactly the value that was branched to. The clear-then-set with mask 0xff stays as it is, so other CPSR bits are untouched.

The same pattern repeats across many recompiled functions, with differing local names for the return address, so every one needs the same swap and, where a comment is present, a corrected comment. A test should return through an address with bit 0 set while R14 is even, and the reverse. It should check that CPSR bit 5 follows the return address in both cases and that no other CPSR bits change.